When a climber dies or is destroyed partway up a ladder, the ladder stays marked as in use and the blocker at its top cell stays in place. Other units then cannot use that ladder or pass that cell. A dead climber should fall to the foot of the ladder. In both cases the ladder and its top cell should be freed.

In the climb action's ExecuteUpdate, the branch for a vanished block (`_block == null`) only calls `_callBack()`. It never releases the ladder and never destroys `_BlockBlock`, so `LadderIsInUse` and the extra `DynamicObstacle` stay behind. In the `_diedOnLadder` branch, the unit lerps toward `diePoint` forever: nothing sets `diePoint` to the ladder foot, and nothing ends the action. The fix goes into both branches.

For destruction, I free the ladder, set `repeat` to false, and destroy `_BlockBlock` before calling back. For death, on the first tick I compute `diePoint` at the ladder's base plus `LadderDownData.HeightOffset` and free the ladder and the blocker right away. The action then finishes once the unit is within 0.01 of `diePoint`. I free only when `_iBlockedLadder` is set and `_currentClimbState != ClimbState.ENDED`, because EndLadderCoroutine probably frees the ladder itself once the climb has ended, and I don't want to free it twice.

The test runs both cases. It checks that the ladder is not in use, that the obstacle count is back to its value before the climb, and, for the death case, that the unit ends within 0.01 of the foot with y at 0.